The shop test for pack offers taps handlers by method name, so it passes for purchases a player could never start. It opens the starter pack and every fighter pack from the menu even when those buttons are hidden. It also opens combo pack dialogs directly. Once taps are checked against the real buttons, the test should describe what a player can actually reach: which menu pack buttons refuse a tap, and which packs still go to billing and come back unpaid without recording a purchase.

Today `PackOffers_OpenTheirDialogs_AndGoToBillingUnpaid` calls `OnStarterPack` and checks the limit-time label. It then loops `OnFighterPack` from 0 to 6 and expects `BuyFighterPack1Dialog + i`, or `NoelPackDialog` for 6. It pushes both combo dialogs through `DialogManager.Show`. Finally it backdates `starterPackTime` to see the starter pack refuse. All of this works only because `Host.Tap` finds the first public method with a matching name and invokes it, ignoring the button state. `Host.Tap` is being changed to go through a wired `OnClick` button where one exists, and to throw `InvalidOperationException` when that button is inactive or not interactable. The menu scene now wires `NOEL_GIFT`, `BTN_STARTER_PACK`, and the six `BTN_PACK_*` buttons, so the old assertions no longer hold.

I rename the test and let it state the reachable behaviour. Tapping `OnStarterPack`, and `OnFighterPack` with 0 through 5, must throw, and no dialog must open. Argument 6 is the Noel pack. It must still open `NoelPackDialog` and, on `OnBuyIAPPack`, log "purchase not paid" for `AGamePack[18]` followed by a newline. That newline keeps a longer product id from matching.

The starter pack is still sold through the IAP shop, whose `OBJ_STARTER_PACK` is now wired to `OnBuyIAPPack` with "6". So I open the shop, then IAP, and check that it logs the unpaid `AGame_StarterPack_1`. I drop the combo dialogs and the backdated starter-pack check, because no wired button reaches them here. `iapPurchased` must stay empty. That confirms unpaid billing records nothing.